The migration that creates the declarations table defines the State computed column using a column name that does not exist in that table, so applying the migration fails or produces a broken column. State should be computed from the table's real column instead.

In this migration, the State column is a computed column. Its SQL calls [PPK].PPKDekIF_stanis([ProtPrzetworz],'U'). ProtPrzetworz looks like a name from the source database schema. The table being created here uses English-style property names such as CompanyId, DeclarationName and OrderToken, so the computed expression points at a column the table probably doesn't have. SQL Server would reject the CREATE TABLE, or the column would be unusable. The renamed column that holds the same data is MonthIncomePaymentCost, so the expression should pass that to the function. The 'U' argument, the unicode: false setting, maxLength 30 and nullable stay exactly as they are.

I'd rather correct the computed SQL than add a column with the old name, because the model otherwise uses the translated naming consistently. The entity configuration's HasComputedColumnSql and the model snapshot probably carry the same stale string and still need checking so the next migration doesn't regenerate the old expression. A test should apply the migration to an empty database and confirm that State evaluates without error.